When a beam effect in LorbeRen has no attack target set, Play still reports success even though the beam is never set up or subscribed. Callers therefore think a beam is active when none exists. Separately, a beam following its target is drawn at the wrong rotation. Play should report failure when there is no target, and the beam angle should be correct.

In the Play path, after the start position is taken from `_lastSpawnPointLogicalPosition`, a missing target (`!_attackTargetData.isTargetSet`) returns true. That contradicts the neighbouring early exits: an unset spawn point and a null `EndAnchor` both return false. A caller gets a success result for a beam that was never subscribed. I'll return false there and rewrite the comment to say the failure happens before setup or subscription. Callers that rely on the old true result, probably for targetless beams, still need a look to confirm they handle the failure.

In the update that tracks the target, `_calculatedCurrentAngle` is computed as `_initialBeamAngle + beamAngleAndSetScale`. The initial angle should act as an offset that is subtracted from the freshly computed angle, so the correct form is `beamAngleAndSetScale - _initialBeamAngle`. Tests should pin two things: Play returns false with no target set, and at the initial position the angle works out to zero relative to the starting orientation.